When a request to an edge host fails in the way a block looks, the failure goes straight to the caller. The edge is never rerouted and the request is never tried again. Downloads should survive such a block by moving to another route and retrying once, without the user noticing.

EdgeRoute already has the pieces I need. BlockShaped tells a block-like failure apart from the others, RerouteAsync moves a host to a different route, and Recall returns the address kept for a host. Today, though, nothing ties them to sending. A caller that hits a block just fails, and the new pinned fetching of parts and models will probably be the first code to rely on this. I want one helper that sends, catches only block-shaped failures while the caller has not cancelled, reroutes by the request's URI, and sends once more. An HttpRequestMessage cannot be sent twice, so the helper takes a maker function rather than a request.

If the request has no URI, or RerouteAsync declines, the original exception is rethrown unchanged. Cancellation passes straight through. The second attempt is not guarded, so there is at most one retry and never a loop. Tests should pin down four cases: one retry after a block-shaped failure; no retry when the failure is not block-shaped or the token is cancelled; the original exception when rerouting fails; and a fresh request object on each attempt.